In the notification polling loop, the boolean that decides whether to sleep is called "is new notification", yet it is true when nothing new has arrived. A comment has to warn readers that the name means the opposite. The name should state its real meaning so the idle branch reads correctly and needs no warning.

The loop reads DeepReg.getLastAlertTime() into lastReceivedAlertEventTime. It sets b_isNewNotification to true when that time is less than or equal to utcTimestampAlert, meaning nothing newer than what was already fetched. When the flag is true, the loop sleeps for 1000 ms. The logic is correct and only the name is inverted, which is why a comment is there to explain it. I am renaming the flag to b_noNewNotification and trimming the comment so it only explains the idle case.

I could flip the comparison to make the old name true, then negate it in the if. That adds a negation and puts the logic at risk over a naming fix. The <= comparison, the branch and the sleep stay exactly the same. The flag is a local, so nothing outside the method should refer to it, though a search of the file is worthwhile. No behaviour changes, so existing tests should pass as they are.